The workspace creation flow in CreateWorkspace holds three different things in one variable, `response2`: the app registration JSON, the client secret JSON, and the service principal id. The name says nothing about what it contains, so the code is hard to follow and easy to misuse. I want each value to have a name that says what it is, with no change in behaviour. This matches the cleanup under way in the other creation flows.

Right now CreateWorkspace reads the app registration response into `response2` and deserializes it into `createdAppRegistration`. It then overwrites `response2` with the client secret response body and deserializes that into `clientSecretInfo`. Last, it overwrites `response2` again with the string returned by `AzureActions.CreateServicePrincipal`, and only afterwards copies it into `servicePrincipalId`. The variable is reused for two JSON payloads and then for an id. That makes the reader track which value is live at each point, and the extra copy into `servicePrincipalId` adds nothing.

I'm renaming the variable to `responseContent` for the two HTTP bodies, since both really are response content read right before being deserialized. The service principal id gets assigned straight to `servicePrincipalId` as a local of its own. I could have introduced a separate variable for each JSON body, but one content variable matches what CreateCustomers already uses and what CreateSuite gets in the same pass. Keeping the three flows in the same shape is more useful here.

The calls, their arguments, the log messages and the later `GrantAdminPermission` call all stay as they are. This is purely a rename, so there is no new behaviour for a test to pin down. It is enough to confirm that the build passes and that a workspace run still passes the same service principal id through to `GrantAdminPermission`.